When a Java field or local declaration lists a plain object declarator followed by an array one, as in `private Dog d, ds[];`, the array declarator comes out wrong in C++. The expected output is `std::shared_ptr<Dog> d; Dog** ds;`. Each declarator should get its own correct type, whatever order they come in.

In ArrayHandling, when the declarators of one Java declaration are emitted as separate C++ statements, each statement after the first should start again from the declared type. The reset at index > 0 already puts pointerSuffix back and clears convertedToPointer, so an earlier array declarator's stars don't carry over. But usesSharedPtr is not reset. Once a plain object declarator like `d` has set it to use std::shared_ptr, the next array declarator `ds[]` probably inherits that and is wrapped as a shared pointer instead of becoming `Dog**`.

The fix is to clear usesSharedPtr in that same reset block. The state that belongs to one declarator then goes back together in one place, which is better than patching the array path on its own. The same reset block appears twice in the file: once where pointerSuffix comes from declaredPointerSuffix, and once where it comes from JavaConversion.PointerSuffix. Both copies need the change, and the comment in each should mention the shared pointer too. The existing test covers `int x, y[], z;`, where only primitives are involved, so I'll add a `Dog d, ds[]` field to it and assert the exact output `std::shared_ptr<Dog> d; Dog** ds;`.